The route converter mishandles bad input in two commands. A negative speed limit still draws a speed-limit sign with digits. A railtype structure index outside the valid range gets stored and then used to look up the rail key. Both converters should tolerate such input: skip the sign for non-positive limits and keep the structure index in range.

In the speed-limit handling, once the side check passes (a side of 0 breaks out), a sign and its digits are written whenever in_int_limit is not zero. A negative limit therefore produces a "speedlim" freeobj, and the digit placement after it probably does odd things with a negative value. Only a strictly positive limit should get a sign. The limit itself is still written, as the existing comment says. In "railtype", StructIndex is read with only a default of 0 and no bounds. It then indexes keysRail directly, so a large or negative value probably throws or looks up a missing key. The track index already uses the min/max overload of param, clamped to 0..15, so I use the same overload with 0..255 for the structure index instead of adding a separate check.

The other converter has the same two spots, in its speedLimit test and its lsh.StructIndex read, so it gets the identical fix. Tests should cover a negative limit (no sign, limit still written), a zero limit (no sign), a positive limit (unchanged), and railtype with indices like -1 and 300 (stored in range, no exception). I still need to check whether keysRail covers every index up to 255.